The reporting-table dialog model has no convenient way to run its command from an ordinary (sender, event-args) handler, and it does not tell macro generation which script variable holds the dialog. Both are wanted so handlers stay simple and exported macros can refer to the dialog object.

Today the view model's Execute only accepts a single object, so any caller with a sender and a ViewModelEventArgs has to pack them into an object array itself. OnDoubleClick already does exactly that by hand. I want an overload Execute(object sender, ViewModelEventArgs e) that builds the same array and forwards to the existing Execute. That way both paths behave identically and no logic is duplicated. I keep OnDoubleClick as it is, since it takes plain EventArgs.

For macro export, the related axis class is also getting an ObjectName, and there it returns null because an axis is reached through its dialog (e.g. oReportingTable.Rows). The dialog itself needs a fixed name, so I return "oReportingTable". That is the variable the macro code should declare and use as the parent object. The string has to match whatever Macro emits for the dialog variable, which still needs a look. A test should check that ObjectName returns "oReportingTable", and that the new overload reaches Execute with a two-element array of sender and e.